The backdrop menu editor's XML record code is hard to read. In the save routine, the running counter is a local called `records`, which shadows the `records` array field of the same name. Every access then has to be spelled `this.records[records]`, which is easy to misread or get wrong. In the load loop the new record also sits in a long, oddly named local. I want the names to say plainly what each thing is, so the position-based write-back logic is easier to follow and safer to touch. Nothing the editor reads or writes should change.

Load builds one record per home item and stores it in the `records` array field. It advances `item` as it goes and returns that count. The save routine runs three loops over the posX nodes, the posY nodes and the home item nodes. Each loop matches records to nodes by position in document order, not by id. The counter for this is an `int` local also named `records`. Because it hides the field, the code ends up with expressions like `this.records[records].posX`. The bounds check compares the local against `this.records.Length`, which reads as if something were compared with itself. That shadowing is the whole problem. The logic is correct, but the code is confusing.

I'll rename the counter to `recordIndex` and the loop's new record in Load to `record`, and leave the control flow alone. I could rewrite the loops as indexed `for` loops, or match nodes by id. The first changes structure for no gain. The second would change behaviour, and the existing comment says outright that matching is by position. The loops also have two details that have to survive the rename exactly. The first is the guard: the index must be below `this.records.Length` and the record must be non-null. The second is in the visible loop: an item with no `visible` element or value still advances the index, so the records after it stay aligned with their items.

The same clean-up belongs in the other files. There, `selmusic` reads the selected item even in the TV and video branches, and `menuText1Multiimage` is reused for menus 2 to 6. I'll give those locals neutral names and drop the comment that only existed to explain the misleading one. A test should load a skin layout and save it unchanged, then check the XML matches. It should include a first item without a visible value, so the slot-skipping is covered.